The backing fields of CatalogProject2 have meaningless two-letter names, he through hs. Anyone reading the class, stepping through it in a debugger, or working on the constructor has to look up which property maps to which letter pair before they can tell whether a date, the project ID or the activities array is being handled. This is tedious and it invites mistakes. I want each backing field to be named after the property it backs, so the type can be read and maintained without a lookup. The public surface and the behavior must stay exactly as they are.

Right now CatalogProject2 stores its fifteen values in internal fields called he, hf, hg and so on up to hs. Each field is marked DebuggerBrowsable Never. The public properties, each tagged with a CompilationMapping field index from 0 to 14, return those fields directly. The mapping follows declaration order: he is XerId, hf is ContainingFile, hg is ProjectId, hh is ProjectName, and hi through hs cover DataDate, RawDataDate, PlannedStart, CurrentFinish, MustFinishBy, IsExternalStub, BaseDate, Calendars, Activities, ActivityIdNameIndices and ExternalRelationshipProjects. Nothing is broken. The names just carry no meaning.

My plan is to rename each field to an underscore-prefixed camelCase form of its property: _xerId, _containingFile, _projectId, _projectName, _dataDate, and so on through _externalRelationshipProjects. I'm keeping the fields internal, keeping their types, and leaving the DebuggerBrowsable attributes in place, so only the identifiers change. I considered dropping the fields and using auto-properties instead. I'm not doing that, because CompilationMapping and the explicit getters marked DebuggerNonUserCode are part of how this type presents itself as an F#-style record. Reshaping it goes well beyond a naming cleanup.

The class is partial. The other part holds the getters for field indices 4 through 14 and the constructor, which assigns all fifteen fields in one tuple deconstruction. Both places have to move to the new names together. In the tuple, the order has to keep matching the parameter list, so xerId still goes to _xerId and externalRelationshipProjects still goes to _externalRelationshipProjects. If two same-typed entries got swapped there, such as the five ParsedDateTime values, it would compile silently, so I'll check that order by eye.

The fields are internal, so other code in the assembly may read or write he through hs directly. That probably includes the Equals, GetHashCode and IStructuralEquatable implementations this type declares, and possibly parser code that fills the fields in. I still need to search the project for every use of the old names. The compiler will catch any I miss, since the old identifiers stop existing. The DynamicDependency attribute on the constructor refers to the type and not to field names, so it should be unaffected. Reflection by string name is the one thing the compiler wouldn't catch, so I'll search for the old names as string literals too.

A test should build a CatalogProject2 with a distinct value for every argument, especially distinct dates for the five ParsedDateTime slots. It should then assert that every property returns its own argument, which pins the constructor ordering. Equality and hashing between two identically built instances, and between instances that differ in one field, should behave the same as before the rename.